A customer's payment can be taken from the invoice side, and that path is covered, but taking the same receipt from the accounts-receivable side has no coverage. In that flow the user enters a customer and an amount, the amount is spread over the customer's open invoices, and the receipt is accepted. What is wanted is the assurance that this flow stamps a Pagos 2.0 receipt that relates the invoice with the correct amount paid, and also lowers the invoice's receivable balance by that amount. Otherwise a stamped receipt could leave the receivables showing the invoice unpaid.

The existing test in this class stamps an invoice, pays it from the invoice side and checks the payment date and the CFDI's REMANENTE. The receivables route goes through clsTimbrado.CreaComplementosCxC and frmComplementosPagosCxC. That route does two things: it stamps the receipt, and through Abonos it posts the payment to CXC. Nothing checks either of them. I want a test that runs it from start to finish against the PAC collection's company.

The setup reuses TimbradoTests.Factura("401") and Aceptar to get a stamped invoice A-401 for 696. That invoice still needs a receivable, so I insert a CXC head row (CABEZA=1) for customer C1 with CARGO and SALDO of 696 and reference A-401. The receipt's file name comes from DEF_DOCTOS for PAGOS, serie plus folio. I read it before the form runs, because the folio probably advances once the receipt is stamped.

Driving the form needs one detail. The customer lookup and the spreading of the amount happen in the private handlers txtCliente_txtLostFocus and txtMonto_txtLostFocus. Setting Texto or Valor on the user control does not move focus, so I call those handlers through reflection after setting each value. Tabbing through the form would depend on focus behaviour in a form with no window shown, which is less reliable. I pick index 1 in cboConceptoCxC because the accept handler should refuse to go on without a concept, and I want the posting to actually happen. I pick the first payment form and then click btnAceptar. BindingFlags needs System.Reflection imported in the test file, which I still need to check.

The assertions are what pin this down. The file must exist, and the captured messages go into the failure text so a PAC or validation error is visible. There must be exactly one DoctoRelacionado in the Pagos20 namespace, which shows the 200 went to the one open invoice and not elsewhere, and its ImpPagado must be 200. The CXC head row for A-401 must then show a SALDO of 496, which proves the amount was applied to the receivable as well as to the XML.